This file, and a few others in the game code, are full of casts that do nothing. Typed calls to Scene.GetGlobalComponent<T>() are followed by "as T" on the same type, and a frame-time value gets a "(float)" cast before it is subtracted from a float field. These casts make the code look as if the lookups could return some other type, and they add noise and probably analyzer warnings. Please remove the redundant casts so the code says what it means. Behaviour must stay exactly the same, including the existing null checks on looked-up components.

Today the file fetches global components with calls like Scene.GetGlobalComponent<QAAutomationComponent>() and then applies "as QAAutomationComponent". The generic call probably already returns the type it is given. If so, each "as" turns a value into its own type and can never change the result. The same happens for GlobalTrackingComponent in the error handler, in the failure path that sets ConnectedToFedServices to false, and in ProcessResponse. It happens again for ProfileComponent when MustDisplaySpecialPromo is present. In the retry countdown, msRemainingUntilNextRetry is reduced by "(float) Scene.DeltaTime.Milliseconds". That value is probably an integer, and it converts to float implicitly in the compound subtraction anyway. The need here is readability, not a bug fix. Casts like these suggest that the lookup is weakly typed, which misleads anyone who reads it.

I am removing the casts and leaving the calls otherwise alone. Two alternatives are possible. One is to switch the declarations to var. The other is to drop the local variables in the tracking and promo paths. I am doing neither. Keeping the explicit types on globalTrackingComponent and profileComp keeps each edit minimal, and the declared type still documents what the code expects. The same cleanup applies to a lambda in another file, where a FirstOrDefault predicate casts its argument to TrainingGroundComponent. The argument there already comes from GetComponent<TrainingGroundComponent>(), so I will remove that cast too. Other files probably contain the same pattern and are worth a sweep.

The edge case to think about is null. "as" yields null when a conversion fails, but here no conversion happens, so a null result can only come from the lookup itself. The existing checks on globalTrackingComponent and profileComp still protect against that. The QA calls to DownloadsResumed and DownloadsPaused have no null check now and will not gain one. They behave exactly as before. If GetGlobalComponent<T> actually returned a base type, removing "as" would not compile, so the compiler enforces my assumption. The subtraction works the same way. If Milliseconds turned out to be a double, the compound assignment to a float would stop compiling, so I would find out immediately.

Nothing should change at runtime, so the main check is a clean build with no new warnings. Beyond that, existing behaviour should stay pinned down. Entering the background during an active download still calls DownloadsPaused, and resuming still calls DownloadsResumed. The ConnectedToFedServices flag still flips to false on a non-ban error while the internet is available, and to true when a response is processed. The retry countdown still reaches zero after the same elapsed time.